The dialog blocks (SeqLogicOutput, SeqLogicInput, SeqAvatarInteract) build their inputs through their own private InitializeComponent called from each constructor. They also carry their own copy of the plumbing for operand panels, radio groups, scaling, error checks and marking the project as edited. The geometry blocks already do much the same thing through InitializeInputs. Two parallel mechanisms drift apart and make new blocks harder to write. I want every block with inputs, starting with the avatar interaction block, to build its inputs one common way while looking and behaving exactly as it does now.

Right now SeqAvatarInteract calls a private InitializeComponent from all three constructors, including the parameterless one used for its placeholder. That method builds the avatar label and operand panel (accepting only MirActAvatar), the balloon-position and answer radio groups, and the answer and no-answer inputs, then passes the rows to AddRows. It creates these with CreateOperandPanel, CreateRadio and CreateRadioGroup inherited from SeqDialog. SeqDialog in turn keeps its own list of radio-group panels to scale and enable, a stored bottom of the inputs for the next button, a handler that recomputes HasErrors when an operand is dropped or removed, and a CheckedChanged handler that ignores unchecked radios, updates the enabled inputs and calls Project.SetEditing. The geometry blocks get the same kind of service from the InitializeInputs override and FlowControlLayout.

The cause is that SeqDialog grew its own copy of that machinery rather than sharing it. I am moving SeqDialog onto a common base, SeqWithInputs. It takes over the groups, the layout bottom, the operand error recheck and the edit marking. SeqDialog then keeps only its own reaction, UpdateEnabledInputs, through an OnOptionChosen override. Once that happens, SeqAvatarInteract must stop calling its own method from the constructors. It overrides InitializeInputs, which the base probably calls during construction, and it creates its controls with FlowControlLayout.CreateOperandPanel, CreateRadio and CreateGroup. I could keep thin forwarding Create* helpers on SeqDialog so this file barely changes, but that leaves two names for one thing. Going straight to FlowControlLayout matches what the geometry blocks already do.

Order matters. AddRows uses LblMessage, PnlMessage, LblDialogType, GrpDialogType, ChkHoldRun and BtnTextToSpeech, which SeqDialog builds. So base.InitializeInputs() has to run before anything else in the override. In the two full constructors, SetDialogValues runs in the constructor body after the base constructor. That only works if the base has already invoked InitializeInputs by then; I still need to confirm that in SeqWithInputs. Because InitializeInputs is a virtual call from a base constructor, the override must not rely on anything set in SeqAvatarInteract's own constructor body. It only creates controls and uses no constructor parameters, so that holds. The parameterless constructor must still produce a complete block for the placeholder.

Beyond this file, SeqLogicOutput and SeqLogicInput need the same treatment. Any remaining caller of SeqDialog's old Create* helpers or of the removed event handlers has to be found. The SeqDialog summary should say that inputs are built in InitializeInputs. Scaling and enabling of the radio groups must be registered with the new base through FlowControlLayout.CreateGroup. Otherwise they would be lost now that SeqDialog no longer keeps its own list, and I still need to confirm how CreateGroup does this.

A test should build a SeqAvatarInteract through each constructor and check that every row exists in the same order. The avatar panel should still accept only MirActAvatar. Choosing an answer option should enable the matching inputs and mark the project as edited, while unchecking a radio does not. Dropping or removing an operand should update HasErrors once the block is ready. Scaling should resize the radio groups along with the other controls.